The loading-overlay text block in several user controls is named `TxtMessege`, a misspelling that makes the code harder to search and read. Correct the spelling to "Message" consistently across the controls that set this status text, with no change to what users see.

In this control, the fetch handlers show `loadingGrid2` and set the status text through `TxtMessege.Text` to "Fetching Data, please wait..." before awaiting `MainTrigger`. Sibling controls do the same with `loadingGrid` for saving and deleting. The misspelled name is a named element, so renaming it in code-behind alone breaks the build. The matching `x:Name` in each control's XAML probably has to change too, and I still need to check that.

I prefer a plain rename over wrapping the overlay in a helper, even though the repeated show-overlay-and-set-text pattern suggests one. That keeps this purely cosmetic and avoids touching the control flow around the awaits. Afterwards I'll search the solution for any remaining `TxtMessege`, including bindings and styles. No behaviour changes, so the check is that the project compiles and each overlay still displays its original message.